When a skill hits several times, each hit's targets pile on top of every earlier hit's. Later hits then hit units that are far from the current position or are counted more than once. Each call for a hit's targets should return only the units found for that position.

FetchSkillTargets in StageCCastSkill adds results into the mAllTargets field. For TargetDesc 2 it appends the SearchCycle result at the given pos: the radius comes from DescParam[0] scaled by Scene.GridSize, and a MaxCount of 0 means 100000. Nothing ever empties the list. A comment already notes that it is never cleared, so each call returns the union of every earlier search. I'll clear mAllTargets at the top of the method so it covers every TargetDesc branch, including the one for 7.

Returning a fresh list each call would also work. Clearing keeps the allocation reuse and keeps the field. A caller that holds the returned list across calls would see it change, so I should probably check the callers. A test should fetch at two distant positions and assert that the second result holds only units within rg of the second position and never more than maxCount.